The awards screen lists every award as plain "name: description", with no sign of which ones the player has already earned. Players need each row to show whether that award is unlocked. Opening the awards screen should also clear the set of awards flagged as recently unlocked.

Right now each AwardData row in ListCollectionAchievementsClass builds its text from the localized name and description only. GameDataClass has no record of which award ids are unlocked. ResetAchievementsRecentlyUnlocked is an empty method, and its comment says there is nothing to clear. The cause is simply that unlock state is never read from the game data JSON. I'll load two string lists, achievementsUnlocked and achievementsRecentlyUnlocked, with a ReadStrings helper that mirrors ReadInts. Each row then checks membership by the award's "id" and appends " (unlocked)". The reset method clears the recent list. Per-row text keeps the marker readable and needs no new drawing.

The screen test should pin down both kinds of row. The first row reads "Clones: Clone a koi. (unlocked)" and the second row stays unmarked. After the screen opens, AchievementsRecentlyUnlocked is empty, and no new-achievement info panel appears.